The coroutine that fits the scene title background is named as if it sized the normal title, but it only works on SceneTitleRoot. The misleading name makes the panel harder to read. As part of a wider naming cleanup, the name should say what it actually sizes.

Today the private coroutine FitNormalTitleBackgroundContentSize waits for end of frame and then disables the ContentSizeFitter on SceneTitleRoot. Its only caller is the method that hides normalTitleText, activates SceneTitleRoot and then starts the coroutine. Nothing in its body touches the normal title, so the "Normal" in the name is simply wrong. I'll rename it to FitSceneTitleBackgroundContentSize. That matches SceneTitleRoot and fits the other spelling and casing fixes going in alongside it, such as DeactivateChild and the camel-cased closeAll and zoomWindowTimeElapse parameters.

The method is private and is started with a direct method call, not a string, so the rename only touches its definition and that one StartCoroutine call. Still, I should search the project for any StartCoroutine or StopCoroutine calls that pass the old name as a string, since the compiler would not catch those. Behaviour does not change, so no new test is needed beyond the project still compiling.